The farm's story flow has moved: the cutscene that asks for the player's name no longer plays right after day 2 begins. It now opens the fence quest, which is paid in coins, and its greeting ends with "...will help us mend the fence." The end-to-end tests still drive the old order, so they type a name into a window that is not open yet, and they buy the fence separately afterwards. The tests should follow the new order and still check three things: the name is shown in the greeting and kept in the save, the unlocked friend is kept, and the fence's coin cost is charged.

Today `PlayIntoDayTwo` enters the farm past the intro and gives one star. It buys `q2`, accepts the dialogue, runs three seconds, and then types the name into `UIRoot/Windows/UserInput/Panel/InputField` and submits it. That matches a flow where day 2's cutscene asks for the name. Each test then clicks Accept once more to get past the greeting. Two of them, the animal-area test and the chapter-two test, then give 10 coins, buy `q4` with "Money", and accept the fence dialogue on their own. In the new flow the name prompt belongs to the fence's cutscene, so the helper submits a name before the input window exists. Every test that builds on it goes off track from there.

So the helper has to buy the fence before it types the name. After `q2` it gives 10 coins and buys `q4` with "Money". Only then does it fill in the input field. The chapter-two test still needs to show that the fence costs 10 coins, and the balance has to be read before the purchase. I will have the helper read `GetCurrency(SoftCurrencyType.Coins)` right after the grant and return it. The test can then assert `coins - 10` right after the call. The test also compares against `coins + 5` after the event pack quest `e1`, so it needs that same baseline later. I could add a separate helper for the chapter-two test or an out parameter. But every caller pays for the fence anyway, and the other callers can simply ignore the return value, so returning it is simplest.

After the name is submitted, the screens run in this order: the greeting, the fence's dialogue, and then the chicken yard's reward popup. All three tests need to get through the two dialogues in the same way. That is two Accept clicks, each followed by `RunSeconds(3)`, so I put them in one small helper, `FinishTheFence`. Whether to collect the reward I leave to each test, because the animal-area test has to inspect `UIAreaRewardPopup` while it is still visible. The name test and the friend test collect the reward with `AreaRewardPopup/Panel/CollectButton` before they restart. Otherwise the reward might never be taken and the save state would differ. The chapter-two test collects it as well, as it did before.

The name test checks the greeting text right after `PlayIntoDayTwo`, because the greeting is the first dialogue shown after submitting. The expected string becomes "Nice to meet you, Anna! My friend Bob will help us mend the fence." I rename the test so its name no longer ties the prompt to day 2's cutscene. It still asserts that `CurrentDayId` is 2 at that point, which is right, since the fence is a day-2 quest. The comments on the helpers and tests also need rewording so they describe the fence cutscene rather than day 2's opening one.

In the chapter-two test, the location checks come right after the helper. These are the meadow sprite, the well's single child, the empty barn, and the loaded `loc2_rep_sprites_hd` bundle. By that point the fence has been bought but its dialogues are not finished yet. That should still be before the chapter switch. The `q4` Complete assertion becomes redundant, because the reward popup appearing and being collected already shows the fence is done. The comment about the event pack quest can also go, since the doc comment above the test now covers it.

What the tests should pin down is this. The name prompt appears only after the fence is bought. The greeting uses the typed name, and that name survives `Restart()` through `GetUserInput("name")`. The unlocked friend stays in the save. The fence's price is exactly 10 coins and `e1` pays back 5. The animal-area test no longer buys the fence itself. It relies on the helper and on `FinishTheFence` to reach the reward popup.